Sending null through SendDataToServer does not come out as null on the other side. The receiving end probably fails to turn the value back and may stop taking further messages. Null should arrive as null, in both directions, like any other supported value.

TAData.Write sends the value's TypeCode as one byte. For a null that is probably TypeCode.Empty, and the else branch still writes Convert.ToString(null, InvariantCulture), which is likely an empty string. On the reading side, every TypeCode other than Object goes through ReadString and then Convert.ChangeType with that type code. Converting to Empty most likely throws instead of giving back null. So null is written without trouble but cannot be read back, and the throw probably ends the receive loop. I still need to check how that loop handles an exception.

The type byte alone is enough to mark a null, so I will write no text body after it when the code is Empty. The reader will then call received(null) without reading a string. I will not send an empty string and special-case it on read, because that wastes bytes and mixes the null case into the ChangeType path. The format comment at the top should also say that null carries no text. For the test, I will send null after the string, int and byte[] values in the existing client-to-server test and assert that the server gets null. This also checks that the messages stay in order and nothing before the null is lost.